The camera helper class in the CameraFunctions namespace exposes readings and settings only as get_/set_ methods: get_camera_name, get_serial_number, get_camera_output, the four FPGA and microcontroller revision getters, and set_bit_depth. The calling code elsewhere in the program expects these as plain static properties: bit_depth (write-only), camera_output, serial_number, camera_name, FPGA_major_rev, FPGA_minor_rev, microcontroller_major_rev and microcontroller_minor_rev. With methods, those callers don't compile. Please expose them under those property names and keep every command and parse exactly as it is today.

Today every one of these members is a static method. set_bit_depth switches on its int argument and writes through strings.WriteCamera for 8, 10 and 12; any other value hits the default branch and nothing is sent. get_camera_output reads the tap readout with ReadCamera and parses the reply as hex. get_serial_number sends a raw read string and hex-parses the reply. get_camera_name runs the long type and product lookup. The four revision getters each return the ReadCamera string for their index. The callers that use this class refer to these as properties, so the mismatch is in names and form, not in behaviour.

I'll turn each method into a static property and keep its body as it is. The only real edit is in bit_depth, where the switch reads value instead of depth. Because the body stays the same, the default case still ignores depths other than 8, 10 and 12, as the summary says. bit_depth gets only a setter, because nothing reads the depth back from the camera. The others get only getters. I could keep the old methods as wrappers as well, but that leaves two names for every operation. Probably nothing needs the old spelling once callers move, though I still need to search the project for remaining get_/set_ uses before I drop them. dummy_read and the FPGA read method just above the serial number stay methods, since nobody asks for them as properties.

One thing to keep in mind is that these getters talk to the hardware on every access. A caller that reads camera_name twice sends the full query sequence twice. That cost hasn't changed, but the property syntax hides it better.

Tests should check that setting bit_depth to 8, 10 or 12 sends the same WriteCamera command as before, and that any other value sends nothing. They should also check that serial_number and camera_output still parse hex replies, and that each revision property sends the same target, index and command as its method did.